When the preferred loggers or scan options setting editors find their node missing from a site's app XML, they add it through a separate private helper. That helper repeats the placement rules of the shared node-insertion routine: before the first NetworkList node, otherwise at the end of the root. Two copies of the same rules can drift apart. These edit paths should use the shared routine and place the node exactly as they do now. Unlike the shared routine's other callers, they must not write the result back as the connection type's default app info.

Right now the preferred loggers edit and the scan options setting edit both check for their tag with NodeSearcher. If the tag is missing and connType is longer than one character, they build the node string and pass it to NodeAppender. NodeAppender wraps the string in a throwaway root element and imports the first child. It blanks the inner text if it equals "000000", which the comment calls clearing hidden preferred loggers. It then inserts the node before the first root child whose name starts with NetworkList, ignoring case, or appends it to the root. It never saves anything to the database defaults.

NodeInserter already has the same placement rule in its isPreferred branch. That branch inserts before a NetworkList node, or after the last child. The catch is that every successful insertion there ends with SaveDefaultAppInfo( connType, xmlDoc.OuterXml ). The edit paths only adjust the document they are working on. Persisting it as the connection type's defaults from there would be a side effect nobody asked for. That is the only reason the private copy exists, and it is a poor reason to keep two versions of the rule.

So I'll give NodeInserter a trailing optional bool that controls whether it saves the defaults. It defaults to true, so every existing caller keeps its current behaviour without being touched. Each SaveDefaultAppInfo call inside the routine gets guarded by the flag. The two edit paths call NodeInserter with isPreferred true, the exclusive-list and scan-options flags false, and saving off. I deliberately pass isPreferred rather than isForScanOptionsSetting for the scan options case. The scan-options branch inserts after the child at index 1. That would move the node compared with what NodeAppender does today, and it would also skip the NetworkList rule. The preferred branch reproduces the old placement exactly. Once both call sites are moved, NodeAppender has no users and goes away. The method is public, so any callers compiled in other assemblies probably need a rebuild to pick up the new signature. That still needs a look.

Before I rely on this, I have to confirm two things about the shared routine. First, the "000000" blanking: NodeAppender does it, and I need to check that NodeInserter does the same. If it doesn't, hidden preferred loggers would start showing up in the edited document. Second, a root with no children. NodeAppender appends in that case. NodeInserter decides placement inside its loop over the root's children, which probably means nothing is inserted when that loop never runs. A root without any children is probably rare for these documents, but I want to know before treating the two as equivalent.

The exception handling also changes slightly. NodeAppender had no try block of its own, so a failure went to the caller's handler. NodeInserter has its own try. Load or import errors now get handled inside it and no longer interrupt the rest of the edit method. That seems acceptable, but I should check it.

Tests should cover several cases. Calling either edit method on a document missing the tag should put the new node immediately before the first NetworkList child. It should go to the end when there is no NetworkList. In both cases SaveDefaultAppInfo must not be called. A separate test should confirm that an existing NodeInserter caller that omits the new argument still saves the defaults. Another should check that a "000000" preferred-logger node comes out blank after insertion.